The read cache decides what to serve from memory by age, but every entry is stored with an unlimited max age and so never expires. It also caches values for variables that are not meant to be cached. Reads should come from the cache only when the variable's definition marks it as cacheable. Every other item should go to the device.

Today ValidateCache sends an item to the device when it has no CacheParameter, when the cached entry IsExpired, or when no matching ReadResult exists. Entries are always written with TimeSpan.MaxValue as the max age. That means the age check is dead weight, and any variable gets cached no matter what its configuration says. The real rule should be per variable. I look up the VariableDefinition through _FDAConfiguration and serve from the cache only when that definition exists, IsCacheable is set, a cached value exists, and a result slot exists. A missing configuration or an unknown variable falls back to reading from the device, which is the cautious default.

Expiry has no remaining role, so I strip MaxAge, Timestamp and IsExpired from CacheParameter and store entries with only the value. Nothing else should still depend on those members, but that needs a check. Test data sources now need a configuration that marks their variables as cacheable. A test should pin down two cases: a cacheable variable is served from the cache, and a non-cacheable or undefined one still reaches the device.